The Add dialog for a new file plan component does not fit its property grid: parts of the grid, such as the drop-down buttons, fall outside the dialog. Its title also still carries the old "IBM DB2 Records Manager" product name. The whole grid should lie inside the dialog, and the title should read just "Add", as the Login dialog will.

frmFPCAdd's designer code sets AutoScaleBaseSize to 5×13, with a ClientSize of 328×424 and propertiesCtrl added to the form. That is the old font-based autoscaling. At load it probably rescales child controls against the current font, so propertiesCtrl and its drop-down buttons grow past the client area and get clipped. I could shrink control widths or tune the dialog size by hand. Dropping the legacy scaling line is the smaller fix, though, and it leaves the designed ClientSize unchanged. I'll keep the CancelButton wiring, StartPosition and the Load handler as they are.

The test should walk every visible control recursively. For each one it should check that the control's client rectangle, mapped to screen coordinates, lies within the form's client rectangle, and it should report the control's name and width when one does not. The title becomes "Add", in line with frmLogin becoming "Login". Other places that still use the product name still need a look.